The adjust-dialog test clicks the brightness "plus" button but never checks what brightness does to the picture, so a broken brightness adjustment would still pass. I want the test to set a known brightness on the slider and check each colour channel of a sample pixel against the expected lightening, so that regressions in the formula are caught. The separate test that reaches into the page's private hex-colour parser by reflection ties the suite to a non-public name and should go.

Right now the test makes the sample pixel at 48,44 grey with the RGB slider and checks that red and green match and that the pixel differs from `before`. It then clicks `PlusBrightness` and `button2`, and only checks that `SliderRGB` is back at 0. The brightness click is never verified. I'll drop it. After the reset I'll set `SliderBright.Value` to 51 and send a MouseUp to the slider, which is probably the point where the dialog applies its value. Then I'll read the pixel from `getFinalBitmap()` again.

The expected value for each colour channel (indices 1 to 3) is `before[channel] + (255 - before[channel]) * 51 / 255.0`, so each channel moves toward white by a fifth of the gap. Alpha is left out. I compare against `Convert.ToInt32` of that value, which rounds half to even. I still need to check that the brightness code rounds the same way. Otherwise a fractional .5 result could be off by one. The check also relies on `button2` restoring the pixels to `before` and not leaving the grey in place. That is why the brightness step comes after the reset.

The `HexColorReadsSixAndEightDigits` test looks up a private `HexColor` method on `MainPage` by reflection. I'll remove it, because renaming or reshaping that helper breaks the test while behaviour stays the same. With it gone, `System.Reflection` and `System.Windows.Media` are no longer needed in this file, since `Color` and `MethodInfo` were only used there, so those usings go too.